The Fatture in Cloud XLS product import no longer fits the product DTO. The DTO now uses categoria, codice, nome, descrizione, prezzo netto, aliquota IVA, descrizione aliquota and unità di misura. The parser still fills the old Tipo, Stato and TipoDato fields. The product import needs to work again under the new shape so products migrate into the catalog.

Today the products XLS parser builds FattureInCloudProdottoDto with Codice from column 0, Tipo from 1, Nome, Categoria from 3, PrezzoNetto from 4, AliquotaIva from 6, Stato from 7 and TipoDato from 8. The DTO has changed to Categoria, Codice, Nome, Descrizione, PrezzoNetto, AliquotaIva, DescrizioneAliquotaIva and UnitaDiMisura, so the call no longer compiles. The client and supplier parsers are moving to their new DTO shapes in the same way. The new string fields look non-nullable, so Codice and Categoria need ?? string.Empty on top of XlsReaderHelper.GetString. Columns 1, 7 and 8 are dropped. The spreadsheet shows no column I can map with confidence to description, VAT description or unit, so those get string.Empty.

I keep the existing column indices for code, category, price and VAT rather than guessing new ones. The import code downstream that reads the DTO probably still uses Tipo or Stato and needs a look. A test should pin down that a sample .xls row gives the expected code, name, category, net price and VAT rate. It should also check that a blank code or category comes through as an empty string, not null.